The calibration view models no longer compile against the current imaging library. AutoContrast now hands back the computed display range as an output parameter instead of taking it by reference. As a result, every place that renders an auto-contrasted camera frame fails to build. The calibration screens need to build again, with the displayed range still coming from the 1% and 99% intensity points.

In this view model, three places render the active image with AutoContrast: the AutoContrast toggle, the refresh of a newly received data image, and the reload from SessionInsData.CurrentLxImage. Each one passes its Range by ref with 0.01 and 0.99. It then shows the resulting bitmap, and the range AutoContrast writes back becomes the displayed range. The library method now declares that parameter as out, so the ref call sites no longer match. The fix is to pass the range as out at each call. I keep the same 0.01/0.99 arguments so toggling and refreshing still render identically. One site initialises range to new Range(0, 1) before the call. With out, that initial value is simply overwritten when AutoContrast is on, and it still applies on the non-auto-contrast branch, so I leave it. The other view model calls AutoContrast the same way with nRange plus an extra null argument, and it needs the same switch.

I also add using Unity. That is probably because container extension methods now live in that namespace rather than coming through BranoTro.Common.UnityIoC. I should still check that nothing here depends on the old import. A test should check that, after an auto-contrast render, the displayed range equals the range AutoContrast produced, not the (0, 1) default.